The three download routines each pass one less than the amount just downloaded to the wait step after reporting progress. The wait should use the real amount, so that pacing matches what was actually read, including when nothing was read.

In all three download loops (the two returning memory.ToArray() and the one decoding content as UTF-8), each pass raises DownloadProgress and then calls WaitTask(downloaded - 1). The value handed to WaitTask is therefore always one below the count the loop tracks. If WaitTask paces or throttles by amount transferred, and its name suggests it probably does, every chunk is undercounted by one. When downloaded is zero it even gets -1, which WaitTask may not expect. I can't find a reason for the subtraction, so I read it as an off-by-one.

The fix is to pass downloaded unchanged in all three places, since they share the same pattern. I still need to check WaitTask itself, to confirm it expects the plain count and doesn't subtract one internally. A test should check that WaitTask receives exactly the per-chunk amount the loop records, including a zero-byte read, for each of the three methods.